In the word-lookup routines that find dictionary occurrences and defective-spelling (ketiv haser) variants, one boolean is passed down to the ordered search under a name that suggests it marks a prefix ("is tehilit"). It actually tells the search whether the current word ends with a geresh. The misleading name makes it easy to confuse with the separate one-prefix flag, and to pass the wrong value in future edits. The flag should be named for what it means at every level it passes through. Lookup results must not change.

Today מצא_מופעים takes a boolean named פ_אם_תחילית. It passes that value unchanged to FindwordsByOrder and to the full-ketiv GetKetivHaserWords overload, which forwards it to the basic one. Those overloads call the parameter pIsTehilit and pass it on, again unchanged, as the second argument to FindwordsByOrder when searching the reduced spelling. The value is never read or changed on the way. It only travels down to the ordered search.

The trouble is the name. Read literally, "אם תחילית" and "IsTehilit" suggest the word is, or starts with, a prefix. These signatures already have a separate prefix flag, פ_רק_תחילית_אחת and pOneTehilit. Two prefix-sounding flags next to each other invite swapping them. From what I understand of the ordered search, its second parameter is the word-ends-with-geresh condition. I will confirm that against FindwordsByOrder's own parameter name and body before settling on the new names. I will also check that callers of מצא_מופעים compute this argument from a trailing geresh.

I plan to rename rather than restructure. One option would be to fold the flag into the one-prefix flag. Another would be to compute the geresh check inside GetKetivHaserWords from pWord. The first would mix two unrelated conditions. The second would duplicate logic the caller already does, and could disagree with it if the caller decides on the geresh differently. A plain rename keeps every value path the same. I will use פ_נגמר_בגרש in the Hebrew-named method, to match its other Hebrew parameters. In the English-named overloads I will use pIsEndsWithGeresh, following the pIs… style already used there.

The rename needs to be consistent across all three methods. That covers the מצא_מופעים signature and its three forwarding calls. It also covers both GetKetivHaserWords signatures, the forwarding call from the full-ketiv overload to the basic one, and the FindwordsByOrder call inside the basic overload. The other parameters stay as they are, including pFullKetiv, pDoubleChar and the result-count bookkeeping. So does the TurnHaserToMale rewriting.

Callers are the main edge case. All the calls I am touching pass arguments by position, so they are unaffected. If any caller elsewhere uses named arguments such as pIsTehilit: or פ_אם_תחילית:, it would stop compiling. I need to search the project for those before finishing. These methods are private, so such callers can only live in this class, which keeps the search small. The XML doc comments above the methods should also be checked. If they describe this parameter as a prefix indicator, they need the same fix.

No behavior changes, so the tests should pin existing behavior rather than new behavior. A useful test looks up a word ending with a geresh and a similar word without one. It should cover a word with a doubled ו or י past the first position, so the ketiv-haser path runs. It should check the returned dotted forms are identical before and after, both with and without full-ketiv. That confirms the flag still reaches FindwordsByOrder in the same argument position.